When a delivery is paid in full, it and its bill should be marked paid even if the amount is typed differently from the remaining sum, for example "100" against "100.00". Today that counts as a part payment, which leaves fully paid deliveries wrongly open.

Right now the payment handler compares textVBroi.Text with textPlashtSuma.Text as plain strings. The update that sets platena = '1' on dostavki, and probably on the bill, runs only when the two strings match character for character. Any difference in formatting, such as a missing ".00", trailing zeros or a different decimal separator, makes an exact payment count as partial. The same string comparison appears in the sibling forms for orders, loans, sales and offers. Those need the same fix so all the payment screens behave alike.

I'll compare numeric values instead. The form already has stringToDouble, so I'll parse both fields with it and compare the results. That helper probably handles the locale separator already, so it's a better choice than double.Parse or Convert.ToDecimal on the raw text. Exact double equality is fine here, because both values come from parsing text with the same helper. I'll also update the comment above the check. A test should show that "100" against "100.00" marks the delivery paid and that "99.99" against "100.00" does not.